When a bundle is still listed in the manifest but the server no longer serves it, loading an asset from it should end cleanly. The asset request should report itself cancelled rather than hang or look completed, so callers can react to withdrawn content.

The existing test covers the good path: two assets load and complete once, and their JSON text is checked. Nothing yet covers a bundle that the manifest lists but that fails to download. Callers of ResourcesService.Load need that failure to come back as a cancelled result, not a silent wait or a false completion. I'll build a fresh BundleService from the ProjectContext container. I'll Init it with a Crc32Manifest whose single entry, "clothes/withdrawn", points at nothing real. Then I'll wrap it in a new ResourcesService built from the container's DefaultMonoBehaviour and ResourceProvider. Using a separate instance keeps the shared service and its cache out of it.

The test should pin down two things. First, IsCancelled becomes true within the EngineLoop.RunUntil limit of 10, with a message that names the failed load if it doesn't. Second, IsCompleted stays false. If the cancellation does not reach the asset, the production side probably still needs a look to carry the bundle failure through.